Code that walks over every resource type uses a hard-coded count of nine in many places: the order form UI, storage checks, ships, the AI kingdom, buildings, the resource manager and others. Adding a new resource type therefore means finding and editing each of these loops by hand, and any loop that is missed silently ignores the new type. Every such loop should follow the real number of resource types, so that adding a type is picked up everywhere.

In ResourceOrderFormUI, Awake builds one row per resource type with `for (int i = 0; i < 9; i++)` and skips Gold. The refresh, storage and apply paths each repeat the same bound, and a comment says plainly that the 9 is shared. The other classes repeat it too, and some comments (in Keep and CharcoalMaker) state the assumption that types run from 0 to 8. So the enum's size is encoded in dozens of places, and the compiler cannot warn when it changes. My fix is to bound every loop by `(int)FreeResourceType.NumTypes`. One count that lives on the enum itself is better than a separate constant, which could drift from the enum. I also drop the comments that restate the old assumption. For this to be correct, NumTypes must come after the last real type and before sentinel values such as None, so that None is never iterated.

Anything sized by the same count needs to be checked as well. That includes the resourceOrders array here, the ArrayExt capacity of 9 in FreeResourceManager, any lookups indexed by type inside ResourceAmount, and the dropdown index mapping in ShipDestinationUI, whose comment still speaks of types 0..8. Comments elsewhere that say "nine" should be reworded. With today's enum the count is probably still nine, so behaviour should not change. A test should check that NumTypes matches the number of real types, and that these loops visit every type exactly once, with Gold still skipped where it is skipped today.